Nothing in the board-run tests covers how the きぼう card (card id 12) works with trap chests. The bag should offer no use button for it, because the trap guard takes it from the bag. A 大型地雷 opened from the debug trap chest should be turned aside while きぼう is held, using the card up. A second one should then take 30% of max HP, and the board should carry on. Without a test, a regression here would go unnoticed.

The trap guard is meant to consume きぼう automatically when a trap chest fires, so the bag modal should hide DoUseCardButton for that card. This is the kind of rule that breaks quietly: a change to the bag's use logic, or to how the guard looks the card up, could make きぼう usable by hand or stop it from protecting at all. I only need to pin the current behaviour, so the work is one more test in BoardRunTests using the existing StartRun, Run, Settle and WaitForInput helpers.

The test adds card 12 to IkuseiData.CardBag and opens the backpack modal. It asserts the use button is inactive, then closes the modal. Next it opens the debug trap chest twice through GameDebugMenuListener.ScIkuseiRandomTeasure and clicks 大型地雷 each time. After the first, HP must be unchanged and the card gone. After the second, HP must drop by MaxHp * 30 / 100 in integer arithmetic, and the card must still be absent. Checking HP and card presence together as one tuple makes a failure show both values at once. Settle with exceptions_ should catch errors thrown during the trap. A final WaitForInput checks the board returns to waiting for input instead of stalling. If the 30% rule rounds differently from this formula, the expected value will need a look.